The GraphQL library the host uses is being moved to a newer release, and the TestCase GraphQL type no longer builds against it. The library now names fields differently when they are declared, and resolvers now take its context interface rather than the concrete context class. This type, along with the other schema types, inputs and module queries, needs to compile again. Clients must see exactly the same schema: the same field names, field types and resolved values. Until this is done the upgrade is blocked and the host cannot ship.

TestCaseType declares each field with the old builder style. It calls Field with a graph type and sometimes a return type, with no arguments, then chains .Name with either nameof on a TestCase property or a literal such as "currentUser". It then chains .Resolve or .ResolveAsync. The three async resolvers, GetActivityHeaderAsync, GetStepsAsync and GetUserGroupPermissionsAsync, take a ResolveFieldContext<TestCase>. Two of them write it out as GraphQL.Types.ResolveFieldContext and one uses the short name. The newer library drops that builder pattern and expects the field name as an argument to Field. Resolver delegates are now typed on IResolveFieldContext<T>, which lives in the GraphQL namespace and not in GraphQL.Types. So the file fails on both counts.

The fix is mechanical. Each field name goes into the Field call. Each resolver signature switches to IResolveFieldContext<TestCase>, and I add a using for GraphQL so the short form compiles. I could keep the fully qualified GraphQL.Types... spelling style and just point it at the new namespace. But one method already uses the short name, so adding the using is simpler, and the two qualified ones can stay qualified as GraphQL.IResolveFieldContext without harm. I won't add any local helper or extension that brings back a .Name-style builder. It would hide the library's intended API and would have to be kept alive through every later upgrade.

The names are the part I must not change. Most fields use nameof, so they stay PascalCase in source exactly as before. "currentUser" keeps its lowercase literal. Whether the new release applies the same name conversion when it builds the schema still needs a look. If its default casing rule changed, clients would see renamed fields even though the source strings are identical. The field types don't change: IdGraphType, StringGraphType, the Criticality enumeration, the two typed lists, TestCaseUserMetaType and ActivityHeaderType. The resolvers still hand off to the same _loader methods. The comment saying the activity header resolves to null when ActivityHeaderId is missing should still hold, because GetActivityHeaderAsync still just returns _loader.LoadTestCaseActivityHeaderAsync(arg.Source).

I also want to drop the using for AlraLio.Domain.Activities.Helpers. It is probably unused here, and the cleanup is a cheap time to remove it. The compiler will tell me if something still depends on it.

The same change runs across the rest of the host. ScheduleType, ServerType, TestCaseInput and TestCasesModuleQuery all use the .Name chaining or the old context type. ServerType's GetUserGroupPermissions takes ResolveFieldContext<Server> and needs the same interface swap. The expression-based Field(x => x.Prop).Name(...) calls in ScheduleType become Field("Name", x => x.Prop). Input types lose .Name the same way. Other types not covered here probably follow the same pattern, and a full build will find them. I also need to check whether helpers like AddPaginationArguments, and anything under Providers.GraphQL, compile against the new field builder signatures.

For tests, the strongest check is an introspection snapshot of the schema, compared before and after. Every field name, with its exact casing, and every field type on TestCase should match. A resolver-level test should query a test case for name, steps, userGroupPermissions, currentUser and activityHeader. It should confirm that the values come through the loader, and that activityHeader is null for a case with no ActivityHeaderId.